The insurance branch manager form is hard to read and maintain. Its function ID is a bare string literal, while sibling parameter forms are moving to shared named identifiers. Its local variables have cryptic names such as No, id_ParamTemp, RowsList and _id. It also creates service objects it never uses, sets the ID field's enabled state twice, and assigns the branch address twice when saving a modification. I want the form tidied so the code says what it means, matches the other parameter forms, and keeps exactly the same behaviour for the user.

The form sets FunctionID in its constructor to the literal "MD_04_12". The diagnosis and recommended-resources forms are switching to names from the shared constants class in ParamManager.Commons. I'll do the same here by importing that namespace and using an insurance-branch entry. I still need to confirm that the entry exists and holds the same value, because permission checks probably key on this ID and any difference would lock users out of the form.

The delete handler reloads the list and then looks for the nearest remaining Id below the deleted one. Today it uses EntityParam, No, id_ParamTemp and RowsList for the deleted entity, the current gap, the Id to select and the loop index. I'll rename them deletedBranch, smallestGap, idToSelect and i, the same vocabulary the diagnosis form now uses for its identical search, so the two read alike. The algorithm stays exactly as it is: the gap starts against the first entry, the comparison is a strict less-than, the loop breaks at the first Id not below the deleted one, and the first entry is kept when nothing lies below. The comments that cite the old names have to be updated with them, and the worked example with Ids 1, 3, 7 and deleted Id 5 still holds. In the next-Id routine, _id becomes maxId. It still tracks the largest Id with a less-than-or-equal test and adds one, so Ids 2, 9, 4 still give 10.

There are several dead or duplicate pieces to remove. The list loader creates an IPermissionServices it never reads, and its comment already says so. It also copies the fetched list into a local before assigning it to the field, so I'll assign the field directly. The delete routine creates an IBusinessServices it never uses, and it declares RemoveInsuranceBranch as null before assigning it. I'll declare branchToDelete once and pass it to DeleteInsuranceBranch on the param services as before. The cancel path sets txtIdInsurance.Enabled to true twice in a row, and one copy goes. In the modify path, Insurance_Branch_Address is assigned from txtAddressInsurance a second time after all the other fields, with the same value, so dropping the repeat changes nothing. Calling ToString() on Text, which is already a string, before Trim is redundant, so Convert.ToInt32 gets txtIdInsurance.Text.Trim() directly.

The one place where behaviour could shift is dropping the CreatePermissionServices and CreateBusinessServices calls. If those factory methods have side effects, such as opening a connection or registering something, removing them would matter. They are probably plain constructors, but I want to look at the factory implementation before relying on that.

I'm deliberately not restructuring the nearest-Id search, for example into a LINQ query or a sort. That would be a second change mixed into a rename, and it would blur the match with the diagnosis form. The same goes for the remaining oddities, such as the field name _list_InsuranceBranch, the Vietnamese comment and the spacing before .Text: this pass is about naming and dead code, not formatting.

A test should pin the behaviour down. Deleting Id 5 from Ids 1, 3, 7 should select 3. Deleting an Id below every remaining one should select the first row. The next Id should be 10 for Ids 2, 9, 4 and 1 for an empty list. A modify should write every text field, the address included, with a padded ID still parsing correctly. The form's FunctionID should still equal "MD_04_12".